In CameraRot, the private field that holds the device gyroscope is named `go`. That reads like a GameObject reference and hides what the field holds. Rename it to say it is the gyroscope, so the Init and attitude-reading code is easier to follow. Behaviour must not change.

CameraRot keeps `Input.gyro` in a private Gyroscope field called `go`. Init checks SystemInfo.supportsGyroscope, assigns `Input.gyro` to that field and turns it on if it isn't already enabled. The update path later reads `go.attitude` to get a quaternion and then converts it into Unity's frame. In Unity code, `go` is the usual shorthand for a GameObject, so anyone reading `go.enabled = true` or `go.attitude` has to stop and check the declaration. That is the whole problem. Nothing is broken; the name just misleads.

I'll rename the field to `gyro`. It matches `Input.gyro` and says plainly what it is. I'm not going to drop the field and read `Input.gyro` directly each time, because keeping the cached reference leaves the structure as it is. The field is private, so the only places to change are the declaration, the three uses in Init and the attitude read. `_gyinfo`, `offsetAngle` and `perfectAngle` stay as they are. No serialized data or outside caller depends on this name. No new test is needed: the existing behaviour should hold, with the gyro enabled after Init and the camera rotating the same way as before.